All-ion-fragmentation identifications are not filtered by peptide FDR on their own, so their error rates get mixed up with, or miss out on, the normal MS/MS thresholding. AIF hits from multiplet and isotope queries should get PEP and FDR computed among themselves and be filtered before evidence is written.

The evidence code here branches on the query type. For `QueryType.Peak` it looks up the multiplet by index, takes its charge from `peakList.GetMultipletCharge`, and later builds a `MultipletAifEvidence` from it, using the calibrated retention time. Other types leave the charge at 0. The comment above the first switch names "Singlet and IsotopeCluster", which matches neither the enum nor the cases. The new AIF thresholding step loops over the multiplet and isotope query types by name. For that, the multiplet member of `QueryType` is being renamed from `Peak` to `Multiplet`, so this file has to follow.

I'm keeping this to a rename, not a new case or an alias, so one name means multiplet queries everywhere. I'll also fix the comment to say Multiplet and Isotope. I still need to check the rest of the project for other uses of `QueryType.Peak`, and anywhere the numeric value is stored, since the PSMs carry `(short) type`. A test should confirm two things. Multiplet-type identifications still produce `MultipletAifEvidence` carrying the multiplet's charge. AIF PSMs are thresholded in their own pool, separately from the regular ones.